The animation editor no longer builds because the rotate animation's orientation-axis reference enum has been renamed. Its old HOME and LOCAL members are gone. Building a rotate animation from an editor group should still pick the global reference for root-linked axes and the local reference for everything else.

When it builds a rotate animation from an editor group, AnimationEditorManager copies the pivot, the multi-local pivot and the axis onto the rotation. It then sets m_orientationAxisRef from a ternary. If m_gameObjectLinked equals "{ROOT_OBJECT}", the reference is HOME; otherwise it is LOCAL. The enum ModelScene3DRotateAnimation.OrientationAxisReference now exposes GlobalRef and LocalRef instead, so this line no longer compiles. Several other files are being tidied in the same pass, and they still need a look for any remaining uses of the old members.

The fix is a direct mapping: HOME becomes GlobalRef and LOCAL becomes LocalRef. The root-object test stays exactly as it is. I keep the ternary rather than adding a helper, because this is the only branch shown. A test should confirm that a group linked to "{ROOT_OBJECT}" yields GlobalRef, that any other link yields LocalRef, and that XML round-trips of saved rotate animations still parse. The enum's serialized names probably need checking for that last point.